The career tests cover title display only by forcing a title through a direct call. Nothing checks that the real title check awards the next acting title only when the role's acting ability is high enough. We need coverage of both sides of that threshold, so that a wrong comparison in the title logic gets caught.

The current title test turns off `immediateEffect` and calls `JsonSlot_Title.ChangeTitle(9200, ...)` directly. It then steps until `IsShowGotTitleEffect()` is true and checks that the shown ID is 9200. That only proves a forced title change gets displayed. It skips the path that decides whether a role has earned a title, which is `titleSystem.CheckChangeTitle`. I want to set the role's acting ability through `sAbility.Set` and call `CheckChangeTitle(false)`. Then I'll assert whether title 9201 appears. I expect 30 to be the threshold, so I'll make it a theory with 30 (earned) and 29 (not earned) to pin the boundary from both sides.

The negative case is awkward. `StepUntil` would wait for something that never happens, so I step a fixed 0.3 with `StepFor` and then assert that no effect is showing and that `GetShowGotTitleID()` returns 0. I'm assuming 0 is the "none" value, and that needs a check. Both branches assert the same two facts with the expected values chosen by `earned`, so the test stays symmetric. The old forced-change test goes away because this one exercises the same display path through the real trigger.